The clan chat panel and the clan event list come up with nothing in them. Both are table-style lists that expect a row prefab for each item type, but nothing gives them one, so no rows are ever created. Both panels should show their messages the way the other item lists do.

Right now `GridItemPrefabs.Fill` walks the UI root and covers two cases. It wires the quest item, and for each `PanelGrid` whose type is in `Items` it loads a blank prefab that holds the matching item component, by type name under "ui/Items/". It then recurses so that sub-grids get their own item prefab. `PanelClanChat` and `PanelClanMsgTable` are not `PanelGrid`s. Each has a `TabelMessage` table whose `itemPrefabs` is an array indexed by item type, and nothing fills it. That is why those lists stay empty. Both lists only use type 0, so a one-element array is enough: `ItemClanChat` for the chat and `ItemClanMsgInfo` for the events.

The grid branch already builds a blank prefab from a component type. I'll pull that load into a small `Prefab(Type)` helper so the two new table loops can share it instead of copying the cast. I'll search with `GetComponentsInChildren(true)` so inactive panels are covered too, the same as the grids. If either list ever uses more than type 0, the array will need more entries; it is worth checking how the table picks an index. A test should open each panel and confirm that `itemPrefabs` has one non-null entry carrying the right item component.